When a layer is created in an SDE-style database, the rows written to the registration and layer metadata tables get their creation-date field filled with a formatted date-time string. Those fields probably expect a numeric timestamp (seconds since the Unix epoch), so the insert can fail outright or store a value that other tools cannot read as a date. Every place that registers a new table, layer or geometry column should write the current time as a Unix timestamp, so that new layers are accepted by the database and read correctly by other SDE clients.

Several methods in this class build parameter lists that fill numbered slots of an SQL command, one row per metadata table. Each list puts the current time in one slot: slot 7 in the shorter lists (the ones with values such as getCmd( 210 ), "F", 16391, or "TABLE", 4, or "enabled_minus", aut_srid, or "DRAROVEL_Out", 4), and slot 14 in the two longer lists that also carry the -9.999e35 / 9.999e35 extent placeholders, geomStorageClass and srId. Today every one of these slots gets formatDateTime(LorlaRel.RTL.__Global.Now()), which yields a textual date.

The problem is the type of that field. In the SDE registry and layer tables the creation date is, as far as I can tell, an integer count of seconds, not a date string. Pushing a formatted string into it either breaks the insert on engines that enforce the column type, or leaves something that other SDE software cannot interpret. So the value itself is wrong; it needs to be the number of seconds since the epoch, which is what dateToUnixTime(LorlaRel.RTL.__Global.Now()) should give.

I could try to keep formatDateTime and alter the command texts to cast the string on the server side, but that would mean a different cast per engine (SQL Server and PostgreSQL appear among the providers, and Oracle among the command names) and the command texts are shared lookup entries. Converting on the client keeps the command texts untouched and gives one uniform value. I change only the argument in each of these eight places and leave the other slots as they are. I still need to confirm that dateToUnixTime is available from this file, since the surrounding files are adjusting their static usings of the RTL and NDK __Global classes; if it is not there yet, it has to be provided.

The edge cases are in the conversion. Now() is probably local time, while a Unix timestamp is normally counted in UTC, so I have to check whether the helper converts to UTC or whether the stored value will be shifted by the local offset. Fractions of a second should be dropped rather than rounded into something non-integral. The result should also fit the column width; if the column is a 32-bit integer, the value stays in range until 2038, which is worth noting but not addressing here. I also want to look for any code that reads this field back and parses it as a formatted date, because it would now get a number.

A test should create a table and a layer through each of these paths, read back the registration, layer and geometry-column rows, and check that the date field holds an integer within a few seconds of the current epoch time, and that the other slots in those rows keep their previous values.